The generated message classes describe their fields by building `XmlManagedMsg.Fdef` entries in `getFieldDef` and `getAllFields`. Most of them cast every field id to `uint` first, while the lookup code works with `int` ids and a few classes already pass plain integers. Field ids should be passed as ordinary `int` values everywhere, so the classes match each other and build cleanly against how `Fdef` takes its id. Every field's name, type, id number and flags must stay exactly as they are, so serialization and field lookup behave the same.

In this class, `getFieldDef` switches on `fieldId % 10`, checks for an exact id, and returns a new `XmlManagedMsg.Fdef` for one of five fields: type, permissionList, role, id and name. Otherwise it returns null. `getAllFields` builds the same five definitions into a list. Every one of those ten constructions wraps its id literal in `(uint)`. Other generated classes follow the same pattern. Some, though, already pass a bare literal, such as the class whose `getAllFields` adds "name" with 3373707 and "id" with 3355. Lookups like `getFieldAttribute(int fieldId, ...)` take the id as an `int`.

The problem is the id argument of the `Fdef` constructor, which is probably being settled on `int`. A `uint` cast is then at best noise. Where the cast is applied to the `int` variable `fieldId` itself, as in the backupset/applicationGroup class and the clients class, it probably stops compiling, because C# has no implicit conversion from `uint` to `int`. So the fix is simply to drop the casts and pass the ids as `int`.

I could keep the generated code untouched and add a `uint` overload to `Fdef`. That would leave two ways to say the same thing and keep the classes inconsistent. I could also cast back to `int` at the call sites, which would be pointless churn. Removing the cast is the smallest change and makes these classes look like the ones that already pass bare literals. The same sweep touches the class that refers to `PrimitiveType.SubTypes` for "subtype", which moves to `PrimitiveType.Enum` in both its methods. The other call sites in that class still use the shorter `Fdef` form with only a name, a type and an id. Those probably need no edit, but I should confirm the short overload still exists.

On edge cases, every id here is a positive literal well inside `int` range; the largest I touch is 14969982 in a sibling class. Dropping the cast therefore changes no value, and the `fieldId % 10` dispatch is unaffected. The fourth and fifth boolean arguments stay as they are, including the `true` repeated flag on authenticators and clients. The `PrimitiveType` values in this class also stay the same. There are more generated classes than the ones I am looking at, so I will search the whole project for `(uint)` near `Fdef` to catch every one. If a code generator emits these files, its template probably needs the same edit, or the casts will come back.

A test should check, for each affected class, that `getFieldDef` with each known id returns an `Fdef` with the expected name, primitive type, id and flags. It should also check that an unknown id returns null, including one that shares a last digit with a known id. Finally, `getAllFields` should return the same set of definitions as `getFieldDef`, with matching ids.